Paths sent to the IPP instrument are built with the host's path rules, so the device can get a different separator depending on the OS the SDK runs on. Paths for the device should come out the same on every host. Separately, upload progress fails when nothing is to be sent.

Right now `IppFileInfo.FullPath` joins `path` and `name` with `System.IO.Path.Combine`. The same call builds the export path in `AutoSequenceGroupWorker2` and the import and project paths in `InstrumentImportWorker`. That function uses the host's directory separator and host rooting rules. The instrument's file system does not change with the host, so I want one device-path join, `IppUtility.Paths.Combine`, next to the existing `EXPORT_PROJECT_PATH` and `IMPORT_PROJECT_PATH` constants, and every device-side call switched to it. Normalising strings after the fact would be messier. It needs to take several segments, because the import upload joins four. It should probably handle an empty `path` and avoid doubling separators.

I am moving `IppFileType` out of this file into its own file in the same namespace, since `FileType` still returns it. The progress calculations in both workers divide by the byte total, so that divisor gets clamped with `Math.Max(..., 1L)` to survive a zero total. A test should check that `FullPath` and the combine helper give the same separator on any host.